Requests go out with a fixed placeholder cookie instead of the one loaded at startup, because starting the worker threads overwrites it. The connection count also seems to drift, since it drops on completion or error without ever rising. Both should behave correctly.

Right now the startup code reads a cookie value inside a try/catch. It then calls CreateIfNeedThreads, and the comment there even admits that this sets the cookie string again. Inside CreateIfNeedThreads, when ThreadList is empty, CookieMonster is set to the literal "sessionToken=abc123" before the RequestWorker threads are created. As a result, whatever was read is silently lost. The fix is to remove that assignment and update the comment, so CreateIfNeedThreads only starts threads. I prefer this to moving the read after the call, because thread creation has no reason to touch the cookie at all. A test should start the service with a known stored cookie and check that CookieMonster still holds it once the threads are running.

The second problem is ConnectionCount. As I read it, OnCompleted and OnError decrement it, but nothing increments it when a request is dispatched, so the count probably goes negative. I will increment it just before the request is handed to the named queue's RequestThreadPool. One thing still needs a look: the increment sits before the AllowRequestsToBeProcessed / NamedQueues check. If the request is not queued on that path, something has to lower the count again, or the decrement has to happen there too. A test should queue several requests and confirm the count returns to zero after each one succeeds or fails.